The navigation pane button drawing code tests its draw-state flags in two different styles. Some checks cast both sides to int before comparing, and others compare the flag values directly. The mixed style is noisy and harder to read. The checks should all read the same way and keep exactly the same drawing behaviour.

The draw routine shifts the bounds down by one pixel. It then branches on UIElementDrawState. The Selected check and both Hot checks mask the state and cast each side to int before comparing. The nested Pressed check, just below, compares the masked enum value with UIElementDrawState.Pressed directly. Both forms give the same result, since a bitwise AND of two values of the same enum type is still that enum type, and equality works on the underlying value. So the int casts add nothing, and they make the branches look as if they test something different when they don't.

I'm dropping the casts so every check uses the direct enum comparison the Pressed check already uses. I'm not switching to HasFlag. It would change the style yet again, and it boxes on older runtimes inside a paint path. The fills chosen for each state combination must not change. A test could render a button in each combination of Selected, Hot and Pressed and confirm the same fill is drawn as before.